Across the view models, the code that picks the initial layout (the isdefault view first, the standard view as fallback) stores its lookups in cryptic locals such as ssq and ssq2. A reader cannot see which result is which. The locals should be named for what they hold, so the shared fallback logic reads the same everywhere.

Here the code takes the first entry in Lookupviews whose isdefault is set and keeps it in ssq. If ssq is non-null, its masterviewid becomes Myviewid. If not, the first standard view goes into ssq2, and when that exists it sets Myviewid and raises "Myviewid". When neither is found, Myviewid stays unchanged. The names ssq and ssq2 say nothing about the default-versus-standard distinction, and the other view models use their own odd names for the same two lookups: y/y1, v/v2, i/t, categ/callframework and so on.

I'll rename them to defaultview and standardview in this file and in the sibling view models. That is one vocabulary, and it matches the comments. This is a pure rename, so the order of the lookups, the null-conditional on Lookupviews, the nested else and the RaisePropertyChanged call all stay exactly as they are. The Showupdateficheproduit block between the two statements is not touched. No new test is needed. The existing behaviour still holds: default wins over standard, and with neither, Myviewid stays as it was.